Pooled skill objects reach the pool through several differently named entry points, spread across GameFlow and GameContext. Each call site picks its own name for the same action. Every pooled object should go through one pool recycler on GameFlow, so registration, activity checks and recycling behave the same everywhere.

This component registers itself in Start through GameFlow.ObjectPools.Register. Update destroys the object with ObjectUtil.SafeDestroy unless _state equals GameFlow.ObjectPools.Active. The launch method sets _state to that same Active value once the position is placed, so an object that is never set up gets destroyed. Other skill scripts reach the pool differently. Some call GameContext.ObjectPools with verbs like Spawn, Despawn, Restore, Refresh and Activate. Others use Track, or pull the caster from GameContext.Context. The pool API has no single shape to rely on.

I'm moving everything onto GameFlow.PoolRecycler with just Register and Recycle. Here that means Start registers through it, and both the Update guard and the launch method use PoolRecycler.Active. The guard and the assignment have to change together, or every launched object would fail the check and be destroyed. The other skill scripts, and whatever defines PoolRecycler, need the same switch. A test should show that an object never launched is destroyed, and that a launched one survives Update.